In SimpleErrorReporter, the cached GUI.WindowFunction delegate field is named dWF, which is cryptic to anyone reading the class. Give it a descriptive name that says what it holds. Keep the behaviour of the error-report window exactly as it is.

Awake stores this.WindowFunction in a field called dWF. The comment there explains why: OnGUI should not allocate a new delegate on every call. OnGUI then passes dWF to GUI.Window when displayingDialog is true. The caching is right, but the abbreviation hides what the field is. I'm renaming it to dWindowFunction. That keeps the existing "d" prefix for delegates and spells out the method it wraps.

I'll keep the caching and not pass the method group straight to GUI.Window, because that would bring back the per-frame allocation the comment warns about. The field is private, so the only references should be the assignment in Awake and the GUI.Window call in OnGUI. Both get updated together. A quick search of the project for dWF is still worth doing to be sure nothing else uses it. There's no behaviour change to test beyond checking that the project compiles and that the "Report Error" window still opens.